The company add-or-update operation reports its outcome using generic enum member names that no longer match how the result values are named elsewhere. The repository should report the same three outcomes (nothing changed, an existing company was renamed, a new company was inserted) under the renamed result values, so callers and the repository agree.

Right now AddOrUpdate in the companies repository sets updateResult to NotUpdated at the start, to Updated after renaming an existing company and saving, and to Created after adding a new Company entity and saving. A blank companyNumber leaves it at the initial value, and so does an existing company whose name is unchanged. The result enum is probably being renamed to CompanyNotUpdated, CompanyUpdated and CompanyAdded, so the old names no longer compile here. The fix is a plain rename at each assignment. The branching and the SaveChanges calls stay as they are. I am not keeping aliases, because that would leave two names for the same outcome.

The comments still say NotUpdated. I may reword them, but behaviour does not depend on them. Other callers and tests that compare against the old names still need a look and will have to switch too. A test should pin down all four paths. A blank number gives CompanyNotUpdated with 0 returned. A new number gives CompanyAdded. A changed name gives CompanyUpdated. An unchanged name gives CompanyNotUpdated with the existing Id.